The core library's doc comments and inline remarks are full of tracker references ("issue #13", "issue #20", "issue #38") and spec pointers ("§7", "§5.5", "contract v2"). They mean nothing to someone reading the code on its own, and they go stale once the tracker or spec moves. The wanted outcome is comments that state the rule or behaviour in plain words, with no external references. Nothing about runtime behaviour should change.

TrustedClock's comments carry several tracker references: one next to "доверенное время устройства", one next to the note about using the server offset for daily budgets, and one on the `_lock` field explaining that sync and reads happen on different threads. The comment on `CheckDrift` starts with "Правило §7". Each comment already states its rule in full: server UTC is canonical, Stopwatch covers the time between syncs, a drift over 5 minutes raises clock_drift_suspected, and the repeat is suppressed until the drift comes back inside the threshold. So the references add nothing, and I can strip them while keeping the wording. Rewording the explanations would risk changing their meaning, so I leave them as they are. `Drift`, `CheckDrift` and the lock usage stay untouched, because this is comments only.

The same cleanup has to go across the other Core files that carry these markers: LocalTime's format notes, the task-answer record, CydetraJson's summary, the offline recovery codes class, PolicyDay's RequestsLeft remark, and PolicyMessage's comments on tasks and the game. While in PolicyMessage, I correct the OfflineSecret remark to say the secret is base64, not hex. I should still confirm that against the code that decodes it. No test is needed beyond the build passing, since nothing compiled changes. A quick grep for "issue #" and "§" afterwards should confirm that no markers remain.